Two glitches show in the peer list and the attachments. A peer that reconnects before its departure is noticed appears twice in the peer list. An attachment I send never shows as finished, even once it has gone out in full; only received files are marked Complete. The peer list should hold one row per peer, and a fully sent upload should read as complete.

When the roster reports an Added change, the handler appends a fresh PeerViewModel for the entry without checking what is already in Peers. If a client drops and rejoins before we see its Removed change, the old row is still there, and the list ends up with two rows for the same ClientId. Before appending, I use Find on the ClientId to drop any stale row, so the new row carries the current LinkState and channels. Updating the old row in place is an option, but the comment says a newly added peer always starts unticked, and a fresh row gives that for free. I should check what else holds a reference to the removed PeerViewModel, such as the selection or a chat target.

In OnTransferProgress, State becomes Complete only when Direction is Incoming and Fraction is at least 1. That leaves finished uploads stuck at Transferring. I drop the direction test so that any fraction of 1 or more reads Complete, and update the summary comment to match. Tests should cover an Added change for an existing ClientId leaving one row, and an Outgoing fraction of 1 giving Complete while anything below 1 stays Transferring.